Existence checks on engine objects across the game scripts are written as explicit casts to bool, for example `if ((bool)transform)` or `if ((bool)SceneDefs.instance && ...)`. This is noisy and reads oddly next to ordinary C#. It makes the box, pick-object and reflection-camera code harder to scan and invites inconsistent styles when people add new checks. Please tidy these checks into the plain implicit form the engine supports, in Box and in the other affected scripts. Gameplay must not change at all: every check must still treat missing or destroyed objects exactly as it does today.

Throughout Box, every test for whether an object reference is usable goes through an explicit cast. Examples are `(bool)boxRigidBody` in SetupCoM, the chained Find results for "Box_Surprise", "Box_Surprise_Open" and its child meshes, and the pooled items returned by ActivateItem. Others are the Viking and Runner spawns, the Coin cast and its renderer, and the singletons `SceneDefs.instance` and `VikingSpawnPoint.instance`. That cast calls the engine's overloaded implicit conversion on UnityEngine.Object, which yields false for a null reference and also for an object that has been destroyed. The casts add nothing. The compiler applies that same conversion when such a reference sits directly in an `if` condition or as an operand of `&&`.

The need is purely readability and consistency. Nothing is broken at runtime. Writing `if (transform)` or `if (openBoxCapSP && openBoxCapSP.physicsEnabled)` says the same thing with less clutter. The same pattern appears in PickObject and ReflectCamera, and probably in other scripts, so I want to apply the cleanup uniformly rather than leave a mix of styles.

I am deliberately not switching to `!= null` or the `?.` operator, though either might look like the "normal" C# choice. `?.` and `is null` skip Unity's overloaded equality, so a destroyed-but-not-collected object would pass as alive. That would quietly change behaviour in spots like the pooled swarm items or a picker that has been removed. `!= null` does go through the overload and would be equivalent, but it is longer and would change the shape of every condition. Dropping the cast keeps the exact same operator call and only removes syntax. I also leave the `(SimplePhysicObj)` casts on GetComponent results alone, since those are real type conversions and not boolean checks.

Edge cases mostly concern types. Dropping the cast only compiles if each checked expression really is a UnityEngine.Object subclass, or has its own bool conversion. Rigidbody, Transform, Renderer and the MonoBehaviour-derived classes such as PickObject, Coin, Viking, Runner and SwarmItem very likely qualify. I still need to confirm `picker` and the two singleton instances resolve to such types. In compound conditions like `VikingSpawnPoint.instance && slot < 0` and `!picked && CanBePicked() && SceneDefs.instance`, each operand converts on its own and `&&` still short-circuits in the same order. So SetSlot, the pickItemCount decrement and UpdatePhysics run under exactly the same conditions. The comments about slot -1, idle delays and manually stepped cap physics stay accurate, because no logic moves.

Beyond Box, the same edit goes into PickObject (carried counts, Pick, StartCarried, item-lost stats, selection effects) and ReflectCamera (material checks in Start, blurMaterial in rendering and OnDestroy). Other scripts with the same idiom probably need it too, so I should search the project for remaining `(bool)` casts on object references. Any cast applied to a genuine non-object value, such as an int or a boxed value, must be left as it is.

For verification, the first gate is a clean compile, since a wrong type assumption shows up there. Behaviourally, a test should pin down that a destroyed object still reads as false through the new form. For example, destroy a box's cap or a pooled effect and check that the guarded code is skipped. Opening a box, dropping it to get a slot, and wasting a box should also keep updating the transient stats exactly as before.